The tests for a rejected access token are split and overlap. One theory case checks only that "tk_wrong" maps to its field and that no buttons appear. A separate fact checks only the error text. I want one test that pins down all three outcomes together: the error lands on the token field alone, it carries the server's message, and no actions are defined.

The theory A_bad_field_gets_its_error_and_no_buttons covers three bad inputs, and one of them is the wrong token "tk_wrong" against field -111091740. Rejected_token_error_carries_the_servers_error indexes the result of apply with tokenField and compares the value to "40301 forbidden". The indexing only shows that the key exists. It says nothing about whether other fields picked up errors too. The token case is the only one with a server-supplied message, so it fits better as its own fact than as a theory row.

I'll drop the token row from the theory and rewrite the fact as A_rejected_token_gets_the_servers_error_on_its_field. It will use Assert.Single over errors filtered by e.Key == tokenField, then check the value. That gives a clear failure if the key is missing. The test will then assert Assert.Empty(ext.DefinedActions) so it still covers the "no buttons" half. The other two theory rows stay as they are. No production code needs to change.